Some local names in the sync code do not say what they hold. The string of joined pushed tag names is called `taskStr`, as if it held tasks. The record written when a message's mark is 0 is called `tbModel`, although it is a `SyncModel`. These names make the code slower to read and easy to misread. They should be renamed to say what they hold, and behaviour should stay exactly as it is.

The current code joins the names of tags whose ispush is set into one comma-separated string, named `taskStr`. If that string is empty it logs a zero row and returns. Otherwise it splits the string back into `tagSz` and builds `SyncParm` entries. Further down, when `data.mark == 0`, it builds a `SyncModel` named `tbModel`, sets nums to 0, stamps SyncTime, copies the taskId and inserts it. The `tb` prefix probably comes from `TbModel`, the message type used elsewhere, so it suggests the wrong type. I will rename the string to `tags` and the record to `syncModel`. That matches the same kind of cleanup in the related files, such as `queueName` and `isLimitReached`.

This is a rename only, and each name is local to its block. The empty check, the comma split (a tag name containing a comma still becomes two tags), the mark 0 branch and the insert all stay unchanged. I will not fix any behaviour at the same time. That keeps the change easy to review, and any behaviour fix belongs in a separate change. The risk is small: a missed use would fail to compile. A test should pin down that no pushed tags still logs a zero row, and that mark 0 still inserts one `SyncModel` with nums 0 and the message's taskId.